A position is matched to a chart or watch-list symbol by checking whether the symbol merely starts with the position's ticker. So a holding in "AM" is shown against "AMD", and a cash pair can pick up the wrong position. Each bar symbol should match only the position for that same instrument. Otherwise in/out actions and columns reflect holdings the user does not have.

Today FindPositionForBarSymbol takes the first position whose Contract.Symbol is a prefix of the bar key, compared ordinally. The MatchRuleChartColumns string records the same rule for Calculation.CalcColumns. A prefix test is too loose. A stock ticker that starts another ticker matches it. A cash pair key such as USDJPY matches any position whose symbol is USD, whatever the quote currency. I am replacing the prefix test with an exact comparison. The key must equal the contract's GetKey(), or it must equal Symbol plus Currency, because cash pairs are probably keyed that way elsewhere. I considered keeping StartsWith with extra checks, but exact equality against the keys the model already uses is simpler and leaves no ambiguity.

Calculation.CalcColumns has the same prefix lookup, so it needs the same rule, and the rule string here must describe it accurately. Both files need the Helper namespace for GetKey. A test should pin down the case where a position in "AM" exists while "AMD" is computed. That case must take the new-position path. An exact key match should still find its position.